The method builder converter that produces Version2 entities depends on a shared interface map for the channel cycle data classes: CommandChannelCycleData and its variants pull their member rules from the ICommandChannelCycleData pair through IncludeBase. That interface pair is referenced but never declared in this configuration. The mapper configuration should build cleanly, and all three cycle data classes should keep converting with the shared interface rules, so old stored methods can still be upgraded.

Right now the mapper configuration sets AllowNullDestinationValues and creates the root map. Each concrete channel cycle data map then calls IncludeBase on the ICommandChannelCycleData to Version2 ICommandChannelCycleData pair. Nothing in the configuration creates that pair itself. IncludeBase needs the base type map to exist, so the configuration probably fails when it is built, or the shared rules are simply lost. I will declare the interface map explicitly before the concrete maps that include it. I will also turn on Advanced.AllowAdditiveTypeMapCreation. If the same interface pair is also configured somewhere else in this profile, for example to hold the shared member rules the comment describes, the two CreateMap calls then merge instead of clashing. I still need to check whether such a second declaration exists.

The other version converters have the same gap, for ICommandChannelCycleData and in some cases ICommandPositionRow. They need the same treatment so all steps of the upgrade chain behave alike. A test should build each converter's configuration, run AssertConfigurationIsValid, and map one instance of each concrete cycle data class. It should check that the result has the right target-version concrete type and that shared members carry over.